In the elevation axis drawing code, two local names misdescribe what they hold. The string built from the style plus a GUID is called a temporary id, though it is probably used as a group name. Each entry in the elevation list is called a JSON string, though it is probably a block name. This makes the routine hard to read and invites misuse of these values later. I want the names to match what the values are, with no change in what gets drawn.

Right now the routine builds `style.ToString()` plus "_" plus `Utilities.GuidTo16String()` into `groupTmpId` and passes it to `DrawMainAxis`, for both the ELEVATION_WIDTH and the ELEVATION_DEPTH branch. It then loops over the returned `elevationList` with a variable named `axisJson`. The first entry goes to `PutAxis`, which creates the axis block, and that block's position becomes `basePt`. Every later entry goes to `PutAxisTag`. The names suggest a throwaway identifier and serialized JSON. From how the values are used, they are probably a group name and the names of blocks. I still need to confirm that against the parameter names and bodies of `DrawMainAxis`, `PutAxis` and `PutAxisTag` before I commit to the new names.

The fix is a pure rename: `groupTmpId` becomes `groupName` and `axisJson` becomes `blockName`. I'm keeping it local on purpose. I'm not changing the signatures of the called methods, so nothing outside this routine has to move. Changing the value format, such as dropping the GUID suffix, would change behavior, and the goal here is only that the code says what it does. The GUID suffix stays, so each call still produces a distinct group name.

Because only local identifiers change, the drawn output should be identical. That covers the main axis, the first axis reference at `basePt`, the tags placed relative to it, and the group naming. A test, or a before-and-after comparison of a sample drawing, should confirm three things for both the width and the depth style: the same entities, the same positions, and the same group naming pattern. Beyond that, the build must still compile, since the only references to these names are inside this method.